With two fingers on the screen, the player's on-screen joystick misbehaves. If one finger lifts while another is still steering, the steering either sticks to the wrong finger or stays held after the steering finger lifts. The joystick should follow the finger that grabbed it and let go only when that finger lifts.

Right now a grab records only `touchToWatch`, the slot index into `Input.touches` where the grabbing touch sat at that moment. Release happens only when `Input.touchCount == 0`. When an earlier finger lifts, the remaining touches shift down a slot, so `touchToWatch` points at the wrong touch or past the end. And if the steering finger lifts while another finger stays down, the count never reaches zero, so the joystick stays held. Unity's `fingerId` is the stable identity, so I'll store it as `fingerToWatch` when the grab starts. Each frame while held, I'll look up the current slot by that id, and set `touchToWatch` to -1 if the finger is gone. Release then keys off `touchToWatch < 0` instead of a zero count.

The test harness's touch command currently clears all touches each time, so it has to keep touches per finger id and remove only the lifted one. The test should put finger 0 down off the stick and grab the stick with finger 1. Lifting finger 0 must keep the man running. Lifting finger 1 must return him to idle.